The family processor opens each family file to run the batch commands, but it never closes the file afterwards. After a large batch, Revit is left with many open documents, using memory and cluttering the session. After each family is processed and saved, it should be closed. The document the user has open in the UI stays open. This applies both when saving in place and when saving copies to a new folder.

Both batch paths open each family through Application.Application.OpenDocumentFile. One path runs Execute, logs and calls document.Save(). The other builds a new path from newFolder, prefix, the title without its extension and suffix, then calls SaveAs and logs it. Neither path ever closes the document, so every file in the batch stays open. The fix is to call document.Close(false) once the work on a file is done. Passing false is fine because the file has already been saved or saved-as. The active UI document must not be closed from here, so I guard the call with a comparison against Application.ActiveUIDocument.Document. This probably also covers the case where the user's open family is also in the list.

For the save-as path I wrap the work in try/finally. If Execute or SaveAs throws, the document still closes, and the exception still reaches the existing catch. The save-in-place path only gets the close after Save, without a finally. A test should run a batch and check that no processed document stays open. It should also check that the active document survives, and that a failing command still leaves its file closed in the save-as path.